Validating a media clip section whose D entry is a media clip data dictionary gives wrong results: the data clip is checked against section rules instead of data clip rules. D may legitimately hold either kind, so each should be validated by its own rules.

Today, once D is present, EntryD is always validated as a section. EntryD returns a MediaClipSectionElement, so a data clip under D gets section validation. That likely means spurious reports, and the data clip's own entries are never checked. The fix is to look at the S entry of D. If it equals the section subtype value (the am.bkh key this element checks its own subtype against), I keep the recursive section validation. Otherwise I build a MediaClipDataElement from the raw D atom in DictAtom via Element.FromAtom and validate that. I avoid adding a new typed accessor, because re-reading the atom keeps the change local.

Edge cases matter here. A D with a missing or unexpected S takes the data clip path. If FromAtom returns null, nothing is validated, which the null-conditional call handles. A missing D is still reported as before. Validation.Start remains the only guard against cycles of sections. The sibling section elements in the other versions need the same branching, so they stay consistent. Tests should cover three cases: a section whose D is a data clip gets data clip checks, a nested section still recurses, and a missing D is still reported.